Tapping the screen in-game, away from any UI button, does nothing today. It should fire the chosen skin's light arrow from the lamp toward the point tapped. The arrow should fly until it hits something: it lights doors and bursts on whatever it strikes. Releasing a move button must not count as a tap, and neither must a tap made while a move button is held.

The door, switch, puzzle and boss tests also need reworking. They currently fake the lamp and the light arrow by hand. They should instead use the real lamp in the "Main" scene and arrows fired by a real tap, so they exercise the behaviour players actually see.

The door tests start from an empty play and build their own world. The first adds a "Main Camera" with a CameraController, each makes a lamp through a kit helper, and two hand-craft a "LightArrow" object tagged "LightBoom", in one case with an EllipsoidParticleEmitter whose maxSize is 1. None of this follows the path the game uses. A tap on the screen currently fires nothing, so no real arrow exists to test against, and the fake arrow proves only that the doors react to the tag. Once UIController fires arrows on a mouse-up, the honest test is to open the "Main" scene, take the lamp the game builds, and tap.

To do that, the stage tests open `new Play("Main")` and get the lamp with a lookup by name, `GameObject.Find("Lamp")`. That matches how UIController itself finds the lamp. The door pair test no longer registers a camera or a lamp, but it still registers the Teleport prefab and builds its doors inside Engine.Build. The arrow comes from a StageKit helper that swipes at 0,0 and returns "LightBoom0", the skin-0 arrow that the tap spawns. I want the arrow fired after the "not lit yet" check, so nothing stray is in the scene while the lamp enters door B.

There is one subtlety. A real arrow bursts when LightMoveBoom hits something, so it probably cannot be reused. In the puzzle test the single arrow object therefore has to become a fresh `LightArrow()` for every colour contact: the two that put the lights out, and each one in the 0, 2, 1, 3 sequence. In the door-switch test the lamp is all it needs, so only its setup changes. The boss fight tests get the same treatment: their hand-built arrows with LightMoveBoom go away in favour of StageKit.LightArrow(). The spider fight also needs Controls passed to Fight so that the tap reaches UIController.

The doors and black holes shrink the arrow's particle emitter, so the skin prefab has to carry one. For that reason, the place that builds the skins now makes each "LightBoom"+i prefab with the "LightBoom" tag and an EllipsoidParticleEmitter, instead of the bare prefab. The mouse-up check has to exclude taps while isUIBullet is set and while TestButtonMove.isButton is set. Otherwise lifting a finger off a move button would fire an arrow.

The play-level test should pin several things down. With skin level 2 selected, no "LightBoom2" appears after RightMoveButtonOff, and none appears for a swipe made while the left button is held. A swipe to the lamp's right spawns "LightBoom2" tagged LightBoom, ahead in x and at the lamp's height. Entering a door with that arrow lights the door's effect, destroys the arrow and leaves "ObjectHit2(Clone)" behind. The output should contain no exceptions.